The PowerPoint interop converter has three problems that tests should pin down. An import with preview turned on fails when it runs non-interactively, for example in batch or server runs. A preview that fails leaves the presentation open, so the same converter's next import can read the leftover deck instead of its own file. Export stops replacing labels when a text effect has an "L" with no digits after it, such as in "Last", so the later translated labels are never written. Each should work: non-interactive imports label the working copy and write the preview, preview failures are reported as warnings and clean up, and export reaches every label.

Today, when the converter swaps a text range for a label such as "L17", it always calls ModifiedTextRangeList.Add. That list is kept only in interactive runs, so a non-interactive import with preview probably throws on a null list. The preview step has the same dependency, because it checks ModifiedTextRangeList.Count. I will use null-conditional access when adding and a null check before reading Count. The test sets AppDefines.RunningInNonInteractiveEnvironment to true and restores it in a finally block, because the flag is static and would leak into other tests. It then asserts that the import still returns "Body", that the working copy's first shape reads "L1", and that work/in.preview/slide0001.htmlp exists.

When the preview throws, the catch block adds a CreatePreviewFilesError warning, but nothing closes PowerPoint. The same applies when the preview times out or is cancelled. I will close PowerPoint in a finally block so every one of those paths cleans up, rather than adding a close call to each exit. The test makes the preview fail by putting an ordinary file at work/deck.preview, where the folder should go. It asserts that a warning starts with the resource string, then runs a second import on the same converter instance and checks that it returns its own "Body" text and not the old deck.

FindNextLab returns "" as soon as it finds an 'L' with fewer than two characters before the next non-digit. In "Last\rsale\vL2", the 'L' of "Last" ends the search, so the real label L2 is never reached and export probably stops early. I will make it call itself again from the updated index, which skips the 'L' and carries on. The doc comment then says such an 'L' is passed over. The recursion ends because intcuridx always moves forward. The test imports a text effect "Last\rsale\u000bnow". Only "now" becomes L2, because "Lastsale" is not found across the \r. The test asserts that working text and then exports "Schlussverkaufjetzt" with parts 1 and 2 at offsets 14 and 19, expecting "Last\rsale\vjetzt".

Separately, Buffer.ClearTextBoxValue removes items without moving nextCharToGet. Clearing a shape whose items come before the cursor then skips unread characters of the next shape. I will decrement the cursor for each removed index below it and cover that in the buffer tests. In this test file I also need the Kilgray.Utils and RentaZo.Common usings, probably for AppDefines and RentaZoResourceManager.